When the Enterprise menu hands a signed-in user over to IRP with a one-time MCSToken in the address, any refused token gives a 500 error page. This happens when the same address is opened again, for example from another browser, when the token's validity window has passed, or when a page script calls an IRP page with no token to validate. A refused hand-on should send a visitor with no user back to the public Enterprise home page. A script call from a user who is already signed in should be answered normally, showing that user. Tests should cover both cases.

Today the action filter looks for an MCSToken in the query string. When one is present, it passes the result of serviceUtil.ValidateCommunicationString straight into wsContext.FromSessionContextVO. When validation refuses the token, because it was already used, its valid-to time has passed, or a page's script call carries none, the result is null. FromSessionContextVO cannot load a null, so it throws and the request ends in a 500. That one cause explains every failure here: a replayed address, a stale address, and a jQuery call from an already signed-in page.

The fix is to keep the validated context in a local and load it only when it is not null. Otherwise the session stays as it is. The code further on in the filter probably already handles a session with no user by redirecting home, and that is the behaviour the test expects, so I don't need a new refusal path. I could make ValidateCommunicationString return an empty context instead, or catch the exception around the load. Either one would hide the difference between "refused" and "loaded", and might overwrite a session that is already good. Skipping the load keeps the signed-in user's session intact for script calls.

Edge cases: a token used a second time from a fresh browser has no session, so it should fall through to the no-user redirect. The same goes for a token whose tokenValidToTime equals its tokenValidfromTime. In the same browser, a request that already has a user but a refused token keeps the user. I should still check that the code after this block really sends a user-less session home, and that the refusal on replay comes from ValidateCommunicationString clearing its row in MCS_SESSION_SERIALIZE.

For tests I add a helper, pickIrp. It requests the IRP item of the Enterprise PVMenu with a Referrer set and returns the redirect's path and query, which hold the token. The first test takes one pick and makes it stale by rewriting the serialized session so tokenValidToTime equals tokenValidfromTime. It then takes a second, fresh pick. With IRP started, the fresh address is used once in the signed-in browser and lands on IRP's Default page. After that, both addresses are sent from a separate HttpClient with redirects turned off. Each must come back as a 302 to the GeneralPublic HOME page with IsPopUpPage=false, not a 500.

The second test signs in, hands on to IRP, and then sends a GET to the IRP Default page with X-Requested-With set to XMLHttpRequest, the way jQuery does. It must get a 200 whose body contains the user's name, ADMIN, in a span. That pins down that a script call with no usable token neither throws nor loses the session.